The bootstrapper test's helper reads the captured process output without holding its lock in the assertion messages and the returned result, while the async output handler may still be appending. The output should be read consistently under the lock so failures report reliable text.

The helper starts the process and collects stdout through an OutputDataReceived handler. That handler appends to the output StringBuilder inside lock (output) and signals the asked completion source when it sees "Press any key to close...". Every read is different. The two Assert.True failure messages concatenate output directly, which calls ToString without the lock, and the final return calls output.ToString() unlocked too. The handler runs on another thread and can still be appending at those moments, especially when a wait times out. StringBuilder is not thread-safe, so those reads can race with writes and give torn or inconsistent text, or possibly throw.

I'll add a small local function that takes the same lock and returns the string, and use it in both assertion messages and the return. Inlining a lock at each call site would repeat the same code three times, and the local function keeps the handler's locking unchanged. Reproducing this race reliably in a test is hard, so what I'd want pinned down is simply that failure messages and the returned output contain the full captured text.